Syncing schedule rows into the VistaDB book does not reliably apply adds, updates and deletes. Commands appear to run in the wrong execution mode, and failures during data-table execution are silently swallowed. Schedule changes should persist, and real errors should surface rather than vanish.

In this method I build the command list from the helper based on pAction: GetScheduleInsert for "add", GetScheduleUpdate for "update", and GetScheduleDelete otherwise. I then pass the list straight to pDB.Execute inside a GetBookSql(true) block. Nothing sets CommandType or IsIdentity on these commands, so they fall back to whatever defaults the helper or the command class gives them. Probably that routes them down the ExecuteDataTable path in the executor. That path catches every exception and discards it, so a failing insert or update vanishes without a trace. I could change each helper method, but other callers probably depend on what those helpers return now, so that still needs a look.

Instead I set the mode here, right after the list is built. Every command gets ExecuteNonQuery, and IsIdentity is true only when pAction is "add", because only inserts produce new identity values. I also make the ExecuteDataTable catch in the executor rethrow instead of swallowing, so any command that still reaches that path reports its errors. A test should check three things: an add sets IsIdentity, an update or delete leaves it false, and a failing data-table command now throws.